Printing or exporting the map fails when no map view can be computed for the print area. The map is skipped, but the grid and the later drawing still run with a missing view and crash. When there is no view, printing should stop cleanly instead.

In both drawing routines, getVistaMapa can return null for the map rectangle. Today only the dibujarMapa call is guarded by a check on vb. The next step, dibujarGrilla, gets the same vb unguarded, and in the second routine the scale-bar rectangle and whatever follows also run. These probably assume a valid ViewBox, so a null view likely leads to a null dereference rather than a page without the map. The simplest fix is to leave each routine early when vb is null. The first routine returns void, so it just returns. The second builds a bitmap, so it returns bmp as drawn so far, with the north arrow already on it.

I could instead wrap each use of vb in its own null check. That spreads the guards around, and the next helper someone adds could easily miss one. Returning early also skips the scale bar and any legend, and I accept that, since they mean little without a map. The caller of the second routine still gets a bitmap rather than null, so its contract probably holds. A test should force getVistaMapa to return null and check two things: that neither routine throws, and that the second one returns a non-null bitmap.